BaseView.LoadAsset is public, so any class can start it directly and skip whatever bookkeeping or entry point is meant to wrap asset loading. Asset loading should happen only through the intended path inside BaseView, so the loading flow stays consistent.

Today LoadAsset is a public static coroutine on BaseView. It takes a BasePageManager.Asset plus the sprite and texture dictionaries. It returns early when the path is already cached for the asset's kind. Assets in the Resources folder are loaded according to their kind. Other folders are fetched from StreamingAssets with WWW, and a failed download is printed. Because it is public, any caller can run it with its own dictionaries, and then the shared caches may not be the ones that get filled. I want BaseView itself to own that decision, so I am dropping the access modifier. In C# that leaves the method private, and the signature and body stay as they are.

Narrowing visibility breaks any outside callers. Those probably sit in page managers or other views, and they have to move to whatever BaseView entry point is meant to wrap loading. I still need to search the project for other uses of BaseView.LoadAsset. Subclasses lose access too, since private is not protected. If a subclass needs it, protected would be the fallback. A test should confirm the project compiles without external references. It should also confirm that loading through the remaining entry point still fills the sprites and textures dictionaries and skips paths that are already cached.